The camera-drag test blocks map dragging by setting `GlobalParam.mapWindowFlg` directly, not by opening a window the way a player does. It never checks that dragging works again once the window closes. The test should drive the real UI so both behaviours are actually verified.

The test currently sets `GlobalParam.mapWindowFlg` to true, runs "drag -100 0", asserts the camera x stays at 4, then sets the flag back to false. This only shows that the drag handler reads the flag. It does not show that opening a window on the map actually sets the flag, or that closing it clears the flag. If either half broke, the test would still pass. I'll replace the flag writes with real UI steps: "tap Home ShowVisitUnit 5" opens the window before the drag, and "tap Home CloseSrchWindow" closes it. Then I wait 0.2 in case the close is animated, and drag again.

The new assertion must pin the drag that follows closing. A 100-unit leftward drag from x 4 should land at 3.5, so I assert that exactly. That fixes both the re-enable and the drag scale. I still need to check that the button names and the argument 5 match the real Home UI.